The ride import screen FRMCRFI8 no longer builds. It still checks the read status of the driver (MTR) and ride (CRF) lookups against the old status names "Localizado" and "IdInvalido", and the project now names these statuses differently: 1 means the row was read, 0 means no row exists for the key. The screen should behave as it did before. An unknown QR code raises the "QR code inexistente" alert and is added to the list of missing QR codes. An existing ride is still matched by contract and payment form 8 so it can be updated.

FRMCRFI8 does the same checks in two import passes. After building cMTR from the QR code, it appends "QR code inexistente" to wAlertas whenever cMTR.StatusLeitura is not the "found" value. In the first pass only, it also adds the QR code to wParametro under the "QR CODEs inexistentes" heading when the status is the "invalid id" value. After building cCRF, both passes branch on whether the ride was found. If it was, the ride is marked "2-atualizar" when its Contrato and FormaPagto = 8 match; otherwise it is marked not to be processed. All of these comparisons use StatusLeitura.Localizado and StatusLeitura.IdInvalido. Those names no longer match how the classes describe their status. MTR now has its own EStatusLeitura enum, with Lido = 1 and ErroLinhaNaoExiste = 0. CFJ sets StatusLeitura to 1 when a row is read and 0 otherwise.

The fix is to point each comparison at the new names and leave the logic alone. "Found" becomes EStatusLeitura.Lido, and the missing-QR branch becomes EStatusLeitura.NaoEncontrado. I don't want to go back to a shared global enum or to bare 0 and 1 literals. Using the enum names keeps the meaning readable and follows what the classes now declare. Comparing against literal numbers would hide the intent.

There is a subtlety. The alert fires on "not Lido", but the list is only filled on "equals NaoEncontrado". If some other status value ever appears, the line gets the alert but the QR code stays out of the list. That matches how the old code split the two checks. The name NaoEncontrado needs a look. MTR's own enum calls its zero value ErroLinhaNaoExiste, and CFJ's enum spells its value NãoEncontrado with an accent. So I have to confirm which EStatusLeitura the unqualified name resolves to inside this form, and that its value is 0. If it is not 0, unknown QR codes would quietly stop appearing in the list. I should also check that the type of StatusLeitura on MTR and CRF compares cleanly with these enum members. Other screens that used the old StatusLeitura names probably need the same rename.

Testing should cover four cases in both passes:
- A QR code with no MtrIdRappiPay match produces the "QR code inexistente" alert.
- In the first pass, that same code is listed once under the heading.
- A known QR code produces no alert.
- An existing ride with the screen's contract and payment form 8 gets "2-atualizar", and "dep.c/outro valor" is added to the errors when the amount differs.